Two scene builders each create the menu manager's in-game HUD objects (minimap, coords, chat, players-left and time-left texts) on their own, and they give them different names. One scene then renames two of them afterwards. The setup should match in every scene, with one set of names, so the scenes stop drifting apart.

Today this scene builder makes the manager's MinimapObject, coordsObject, chatObject, playerLeftText and timeLeftText with Make under the names "Minimap", "Coords", "Chat", "PlayersLeftText" and "TimeLeftText". The other builder uses new GameObject with "MinimapHud", "Coords", "ChatHud", "PlayersLeft" and "TimeLeft". Later that builder patches playerLeftText and timeLeftText to the "...Text" names. These are two copies of the same setup, and they already disagree. Anything that finds these objects by name would probably see different objects in the two scenes, though I still need to check whether anything looks them up that way.

I'll move the five assignments into one shared helper that both builders call. It will use "MinimapHud", "Coords", "ChatHud", "PlayersLeftText" and "TimeLeftText". With that in place, the later renames in the other builder are no longer needed and I'll drop them. That builder still parents the two texts under inplay and adds a GUIText, so those steps stay as they are. It also parents its chat children under chatObject, and that keeps working. A test should build both scenes and check that the five HUD objects have the same names in each.